The base DTM class cannot yet host a HART device DTM that reaches its device through a parent channel. It does not answer the frame's device-identification query, and its parameter document cannot carry the device's bus information. A derived DTM has no way to change how configuring, taking the parent's communication or starting a function behaves. Channels are also never cleaned up when the DTM is released. Device DTMs need all of this so they can identify themselves, connect through their parent and run their work in order. Existing DTMs must keep behaving exactly as they do now.

Today the class implements IDtm, IDtm2, IDtmInformation, IDtmParameter, IDtmDocumentation, IDtmActiveXInformation and IDtmChannel, and the explicit IDtm methods do all their work inline. Config returns whether FdtContainer is set. SetCommunication stores ParentCommunication and returns true. InvokeFunctionRequest looks the function up by FunctionId(functionCall), reports OnInvokedFunctionFinished with whether it was found, and returns that result. ParameterInfo.GetParameterInfo writes DtmDevice as an empty, self-closing element. ReleaseComponents calls UncheckLicense, then releases CommModule and BOModule, and leaves the channels alone.

The new device-communication module reaches the parent through DTMModule.ParentCommunication. The HART converter has to know the device's identity and address. So a device DTM must be able to intercept SetCommunication and function invocation, answer IDtmInformation2, and describe its HART bus in the parameter document. If I changed the interface methods directly, every DTM would be forced into HART behaviour. Instead I move each body unchanged into a protected virtual method: HandleIDtm_Config, HandleIDtm_SetCommunication, HandleIDtm_InvokeFunctionRequest, and an identification handler that returns null by default. The explicit interface methods only delegate to them. Current DTMs keep their behaviour exactly, and this follows the Handle… pattern the abstract handlers already use. The invoke handler takes a long function id, so I cast it back to int for GetFunction.

For the parameter document I give ParameterInfo a BusInformation property. DtmDevice then becomes an open element with that XML inside, or with nothing inside when BusInformation is null. Both forms are equivalent XML, so existing DTMs produce the same content. I also add an AddBusCategory overload that takes a BUSCATEGORIES value. It derives the GUID through BaseFunctions.GetCategoryGUID and uses the enum name, so derived DTMs do not have to spell the GUID out themselves.

Derived DTMs also need more shared state. I add a JobManager created in the constructor, named after the concrete type, so their work runs one job after another. I add ThisDeviceType, a small new CWDeviceType holding manufacturer id, device type id and revision, with a protected setter. I add LanguageId taken from the current UI culture, a read-only ChannelCollection, and AddDeviceTypeAssemblies, which forwards to InformationInfo.AddDeviceType. I also expose a public GetInformation that casts to IDtmInformation. That only works if the existing IDtmInformation.GetInformation is implemented explicitly. If it were implicit, the cast would call the new method itself and recurse, so I need to confirm this. It may also be what satisfies IDtmInformation2, which I still need to check.

CWChannel now subscribes to the DTM's DelegateStateChanged in its constructor and becomes IDisposable. If nothing disposes it, that subscription outlives the DTM. So ReleaseComponents disposes every channel after UncheckLicense and before the modules are released. This assumes each channel's Dispose unsubscribes and tolerates being called once per release. The CWChannel side and the new device-comm and HART converter files must stay consistent with these members.

Tests should cover the following. GetParameterInfo without bus information yields an empty DtmDevice with tag and description, and with it embeds BusInformation.ToXml(). Config is still false before the environment is set. Invoking an unknown function reports finished with false and returns false, and a known one reports true. SetCommunication still stores ParentCommunication. The default identification answer is null. Releasing the DTM disposes every channel. The public GetInformation returns the same document as the interface call without recursing.